Three problems show up on the technician turn screen. Changing a turn asks for a passcode, but the check runs against whatever technician was selected earlier rather than the row that was just clicked. When creating an appointment from a sign-in fails, the wait form stays open on screen. The "last order" total is taken from an arbitrary order group instead of the newest one. All three should behave correctly.

In the turn-change handler, CheckRoles.RolePassCode(CheckRoles.ChangeTurn, _techIDSelected) runs on whatever _techIDSelected already holds, which is probably left over from an earlier selection. So the passcode is checked for the wrong technician, and before the first selection it may be checked for none. I'll read the clicked row with gridView1.GetRow(e.RowHandle) as TechnicianGridView and set _techIDSelected from its Id before the check. If the row isn't a TechnicianGridView, for example a group or filter row, I fall back to 0. I still need to confirm that RolePassCode rejects an id of 0 instead of accepting it.

In the sign-in path, when CreateAppointmentFromSignIn returns 0 or less, the code returns without closing the splash wait form, and the form hangs. I'll call SplashScreenManager.CloseForm(false) before that return and update the comment to match. For the last-order total, GroupBy(i => i.OID).Take(1) simply takes the first group in source order. Adding OrderByDescending on the key picks the highest OID, which is probably the newest order. That only holds if OIDs increase over time, so it needs checking.

Tests should pin down three things: the passcode check receives the clicked row's Id, the wait form closes when appointment creation fails, and _totalAmountLast sums the group with the largest OID.